The attack text code in PrimaryAbilityDisplay uses locals named `arg` and `arg2`. These names hide what they hold: a localization key and the formatted text built from the unmodified attack. Give them descriptive names so the max-attack formatting is easier to follow. Displayed text must stay exactly the same.

Right now the method picks `attackMultistrikeKey` when `numAttacks > 1` and otherwise `attackStandardKey`, and stores the choice in `arg`. It formats that key's localized string with the attack value and `numAttacks`. When `showMaxAttack` is set, it formats the same key with `unmodifiedAttack` into `arg2`. It then wraps the current text and `arg2` in `attackMaxKey`. The names `arg` and `arg2` read as if they were format arguments. In fact one is a key and the other is finished text, which makes the max-key call confusing. I'll rename them `attackKey` and `unmodifiedText`.

This is a pure rename. The Localize calls, the argument order and the `numAttacks > 1` condition all stay as they are. I'll do the same kind of cleanup for numbered locals in the tooltip, notification, magic-power and log-path code elsewhere. A test should confirm that the output is unchanged for a single attack, for multiple attacks, and with `showMaxAttack` on.